The test suite holds tests that only echo the code or fixed constants back: the registry-preferences test, the launch-mode round-trip and the rotation/direction flag check. They add maintenance and run time but catch nothing. The goal is to drop them and keep the suite lean and meaningful.

Preferences_AreReadFromTheRegistry writes EnableProfilesWarningMsgs through Settings.SetDriverRegDWORD. It then calls getPreferencesRegistryValues and checks that bEnableProfilesWarningMsgs follows the value, 0 then 1. That is a plain read-back of one registry DWORD into one field. It also leaves the real registry value at 1 afterward, whatever it was before, so it changes shared machine state as a side effect. The launch-mode round-trip in the other file and the enum-value test are the same sort of thing. One restates SetDriverRegDWORD/GetDriverRegDWORD symmetry. The other hard-codes constant values against themselves.

I am deleting these tests rather than rewriting them, since no stronger assertion is wanted here. The tests just before them in the file, like the display-information one, stay as they are. I should check that the f.m_builder fixture and its using directives are still needed elsewhere in the file, so nothing dangles. No new test is needed.